The identification ADB data class no longer compiles against the current common library. StandardAes is a type, not a namespace, so it has to be imported statically. The AnalysisType enum members IDENT and Quantifier have been replaced by Identification and Quantification. Bring the ident code in line with these changes so the new ident module compiler and its tests can build on it.

Today this file imports Obrinex.Common.Cryptography.StandardAes with a plain using directive, as if it were a namespace. It also initialises the AnalysisType property to AnalysisType.IDENT. StandardAes is a class that holds nested types such as CryptorArgs, which the subclass in the new ident compiler passes through, so a plain using does not resolve. A using static directive brings its nested types into scope without qualifying every use. The enum member has also been renamed, to AnalysisType.Identification, so the old initializer no longer refers to anything.

Other files take the same approach. The quantification files switch to using static and to AnalysisType.Quantification, so I follow that pattern here rather than writing StandardAes.CryptorArgs everywhere. Any remaining references to IDENT or Quantifier elsewhere, including serialisation or comparisons against the enum, still need a look. The ident module tests should check that the ADB data builds and reports AnalysisType.Identification.